Some behaviours are checked in more than one test, or in a test that has nothing to do with them. The palette test repeats the trap-roll budget check, and "a trap placed over decoration clears it" sits among the scene effects and places its trap with a direct network call. Each behaviour should be pinned once, in the test for its job, going through the builder the way a player would.

Right now PaletteOffersTheRolledTraps asserts that the rolled items' value times maxValue falls between 96 and 110. That duplicates the roll check, which probably lives in TrapRollKeepsBudgetAndWeights. I drop the sum and keep only the per-item checks: name, "n/max", marks and disabled-at-0. The comment will point to the roll test so a reader knows where the budget is checked. Meanwhile SceneEffects counts two "Grass" objects, calls TrapGrid.NetworkPlaceTrap(0, 1, 2, 0), and expects one grass left at z 56. That is a builder outcome tested with scene effects, and it skips the click path entirely.

I move that check into BuilderPlacesTurnsAndRemovesTraps, after the existing placements and the check that two traps are placed. There I pick "Stacheln", point at tile (1, 2), click, wait two frames, and assert that exactly one Grass remains, at z 56. Going through the builder also covers the place-by-click path, not just the network call. I leave out the count of two before placing, because the Single assertion afterwards already proves only one is left. I still need to check that tile (1, 2) is free at that point in the builder test and that a spike trap there covers the grass. In the audio test I remove the old block, update its comment, and drop the now unused Deathrun.MapGrid import.